Several pages ask the context-menu engineering treeview for tree kinds by names the control does not recognise, such as project task trees, material, labour, equipment and quality-check library trees, requirement trees, work orders and requisitions. Those pages do not build. They should compile, and each name should render the same tree as the existing kind it clearly means, so no page needs rewriting.

The context-menu treeview control has a nested enum of tree kinds. It ends with TaskLibrary, ProjectSchedule and Dependency, and earlier members include Task, TaskRequirements, Material, MaterialRequirements, Labour, LabourRequirements, Equipment, QualityCheck, WorkOrders and Requisitions. The calling pages use their own names, like ProjectTaskTreeView, MaterialOfTask, LabourRequirement, EquipmentLibraryTreeView, LibraryTree_QualityCheck, ConstructionWorkOrderForLabour and RequisitionForMaterial. Because the enum has none of these, the references fail to compile. I'll add each name as an alias whose value is an existing member. The populate logic probably branches on the enum value, so an alias goes down the same path as its target with no further edits. Fresh members with their own values would not match any branch and would probably render nothing. Renaming the calls across every page would touch far more code.

The mapping has to follow the meaning of each name. "OfTask" and "Requirement" names for material and labour go to the requirements members. The equipment variants all go to Equipment, because I see no separate equipment requirements member. LibraryTree_Project maps to TaskRequirements. One caveat is that ToString on an aliased value can return either name, so any code that logs or keys on the enum name still needs a look. A test should check that each alias equals its intended target and that the pages using these names compile and produce the matching tree.